Several toolbar insertions in the editor produce wrong LaTeX. Choosing a font size (tiny, scriptsize, footnotesize, small, large) from the popup writes a malformed environment instead of a proper begin/end block around the selection or caret. Inserting a fraction ignores any selected text and just drops an empty template. Coloured text and other tag buttons should wrap the selection consistently. Users need these buttons to emit valid, compilable markup that wraps what they selected.

The font-size handler passes strings like "\\tiny{" to WrapInEnvironment, which today treats its argument as a bare environment name and builds "\\begin{" + Name + "}" plus a matching "\\end{...}". That yields nonsense like a begin wrapped around "\tiny{" with an unbalanced brace. WrapInEnvironment is being reworked to take the full opening text and derive the closing text from it, so these five cases should pass "\\begin{tiny}" and so on. That keeps the indentation and caret-placement logic in one place rather than special-casing sizes, and the derived end for a "\\begin{...}" opener should come out as the matching "\\end{...}". A test should check that each size yields a matching begin/end pair, both with a selection and with only a caret.

The fraction button currently calls InsertTag with "\\frac{}{}" and no selection, then moves the caret back two characters, so selected text is lost. Routing it through WrapSelection with "frac" and a trailing "{}" should put the selection in the numerator and leave an empty denominator. The textcolor call today passes the backslash and an explicit "{", "}" pair. I am switching it and InsertTag to hand WrapSelection a bare command name, so InsertTag strips leading backslashes and a trailing brace from its input. I still need to confirm that WrapSelection adds the backslash and braces itself, and that every other InsertTag caller's string trims cleanly. The colour definition line and the package update stay as they are.